The scan setup panels are hard to read and risky to edit. Step rows get their state as bare numbers, such as 0, 1, 2, 3 and 4, and the user-check result is compared against a bare 2. The name of the fifth step state no longer fits how it is used. The address book page reader builds one very long inline JavaScript string, which makes the surrounding C# hard to follow. Some calls use fully qualified names for no reason. I want this cleaned up so each state and check reads clearly, with no change in behaviour.

Inside `Page`, the call to `Wait` gets one long literal. The script finds the `AddrxAdd` element and gives up if `arg3` is set. It reads the range text from the `addressText` footer, or from the modern `#footerFixed` layout, or treats an empty ready list as "0 - 0 / 0". It then parses the range, works out the current page, and collects names from the `cusdoc` rows. If any name is null or the count does not match the range, it returns an empty string. Only after all that does it add a page-specific tail that compares `meta.Page` with `expected`. Almost all of the literal is fixed text, and only the last comparison depends on the argument.

I plan to move that fixed part into one named string, `ReadPage`, and have `Page` add only the `return (... expected ...)` tail to it. That keeps the method short. Other callers in this file that need the same page metadata can probably reuse it later, though that still needs a look. I prefer this to a small helper that builds the whole script, because the page-specific part is a single expression. The same cleanup applies to the poll loop. `System.Threading.Thread.Sleep(250)` becomes `Thread.Sleep(250)`, which needs `System.Threading` imported in this file. I also need to make sure no other `Thread` type is in scope that would make the name ambiguous.

The main risk is changing the JavaScript by accident. The old literal starts with `\r\n` and ends with `return '';\r\n` just before `return (`. So `ReadPage` has to keep that leading line break and the trailing `\r\n`. Otherwise the final `return` runs onto the same line as the `if`, and the script text changes. The escaped `\\u00a0`, `\\d` and `\\s` sequences and the embedded `\"` quotes also have to stay exactly as they are.

In the other files, the same kind of cleanup replaces the magic numbers. `Set` calls use `StepRow.Wait`, `Busy`, `Ok` and `Fail`. `ConfirmUser` starts from `ScanCommon.UserNone` and compares against `ScanCommon.UserMismatch`, and `History` is renamed to `Info`. A test should show that `Page` still returns the same JSON for a normal page, for an empty "0 - 0 / 0" page, and when `expected` is 0.